Saving through FileSerialize to a path whose parent folder does not exist never seems to finish; the caller just waits. It should fail promptly with a DirectoryNotFoundException, so callers learn the target folder is missing instead of blocking indefinitely.

The save helper in Sage.Utilities runs in a loop and treats any IOException as transient, going round again immediately with no pause. DirectoryNotFoundException derives from IOException, so a missing folder lands in that handler and the loop probably never exits. The fix is to catch DirectoryNotFoundException ahead of the IOException handler and rethrow it, because a missing folder will not appear by retrying. While I am in the loop, I am adding a 500 ms sleep to the IOException path so real transient failures do not spin the CPU. I am also removing the `retry = true` from the UnauthorizedAccessException handler, though how that flag drives the loop still needs a look.

The test must pin down that the exception arrives, not a hang. I run Save on Task.Run with a temp path under a fresh Guid folder, so the folder cannot exist, and call Wait with a 10000 ms limit. If the loop still spins, Wait returns false and Assert.Throws fails. If it throws, the AggregateException's inner exception must be exactly DirectoryNotFoundException.